Reconnecting a SocketClient after Disconnect leaves the client deaf: replies that arrive on the new connection, such as the login result, never reach subscribers, and the heartbeat timer does not restart. Separately, when more than one handler is attached to any callback event (ClientLogin, ClientHeartBeat, ClientNotification and the others), raising it does not reach the handlers. Applications need to disconnect and connect again on the same instance, and need several independent subscribers per event. Every subscriber should hear every reply on every connection, including after a Disconnect/Connect cycle.

Today the constructor registers the command handlers (LoginClientEvent, HeartBeatClientEvent, NotificationClientEvent and the rest) with AsyncSocketClientReceive once. Disconnect stops timer1, disconnects the socket, and calls AsyncSocketClientReceive.RemoveAllEvent. Nothing ever registers the handlers again, so a later Connect on the same object opens a socket whose packages are no longer dispatched. The login reply arrives and is dropped. Connect also calls timer1.Start only inside the block that first sets up the timer, so once Disconnect has stopped it, the heartbeat and reconnect ticks never resume.

The second problem is in how events are raised. Every callback, both in SocketClient and in the nested event classes, calls BeginInvoke directly on the event delegate. BeginInvoke is only valid on a delegate with a single target. When a second handler subscribes, the delegate becomes multicast and the call throws instead of running anything. So attaching one more ClientLogin handler silently breaks login notification for the first handler as well.

For the registration fix, I'm pulling the RegisterEvent calls into a private RegisterEvents method. The constructor keeps calling it, so handlers still exist before any connection can deliver data. Connect calls it again, but only when Disconnect has actually removed them, tracked with an EventsRemoved flag that Disconnect sets right after RemoveAllEvent. I'm not registering unconditionally on every Connect. Connect is also called repeatedly without a Disconnect, and I don't want to rely on whatever RegisterEvent does with a duplicate; that still needs a look. I'm also not changing Disconnect to leave the handlers in place, because the documented behaviour is that packages stop being dispatched after Disconnect. I'll just extend that comment to say Connect restores them.

timer1.Start moves out of the setup block so every Connect starts it. Calling Start on a running timer should be harmless. In timer1_Tick's reconnect branch I'll also reset HeartBeatIndex to zero next to Login = false. That way the fresh connection begins its count clean instead of inheriting the tally that triggered the reconnect. The 10 000 ms interval and the limit of 4 stay as they are.

For raising events, I'll walk GetInvocationList and call BeginInvoke on each handler. That keeps the existing asynchronous contract, where subscribers don't block the socket callback, and gives every subscriber its own call. The same change goes into ClientConnected, ClientDisconnected and ClientError in SocketClient, and into ClientLogin, ClientLogout, ClientHeartBeat, ClientNotification, ClientUnread, ClientOffline and ClientTestNotification in the nested classes. Each site casts to its specific callback type. The existing null checks stay, so an event with no subscribers is still skipped. A handler that detaches between the null check and the loop is a narrow race I'm not addressing here.

The test should pin down both fixes in one scenario. Build a client, attach a second ClientLogin subscriber alongside the fixture's own, and connect. Both collections should receive a successful Result. Then call Disconnect and Connect on the same instance and check that both subscribers again receive a successful login. Today the first round already fails because the multicast BeginInvoke throws, and the second round would fail as well because the handlers are gone.